Connecting to a device, and finishing a download, currently test their results against generic "OK" values. These now need to match the device protocol's specific success codes: an established connection, and a successful download runtime result. Otherwise successful operations are misread and forms close or stay open wrongly.

In the connection result handler, success is currently recognized as enRC.OK or enRC.HAL_CONNECTION_ALREADY_OPENED. When nothing else is pending (no download-all, no write, and probably no logging), the form closes; otherwise it stays open for the follow-up work. The download runtime handler calls ShutDown whenever the result differs from enDownloadRuntimeRC.OK. The protocol now reports a fresh connection as HAL_CONNECTION_ESTABLISHED and a good download as HAL_OK. Because of that, a real success would probably be taken as failure: the connect path would skip its success branch, and the download path would shut the form down after a good result.

I switch both comparisons to the specific codes. I keep HAL_CONNECTION_ALREADY_OPENED as success, since the existing comment says it counts. The other files that change probably rename or rework these enums, so any other use of the old OK values still needs a look. Tests should check that HAL_CONNECTION_ESTABLISHED and ALREADY_OPENED both take the success path. They should also check that HAL_OK keeps the form open, while any other download result triggers ShutDown.